In story mode, after Finn finds Jake, the story points at the HUD's character-swap button and should wait there until the player presses it. The whole beat needs to work end to end and stay working. One press opens the swap wheel and pauses the game, and the story then carries on. A later press closes the wheel and unpauses. Presses while the wheel is still growing do nothing. Picking Jake's portrait on the wheel makes Jake the active hero and resumes play. Without this, players can get stuck at their first character swap.

The story fixtures build the HUD by hand. They create the tutorial arrow, the skip control, the heart overlay and the heart container, and they wire the controls. Nothing in them stands for the wheel's portraits, the tutorial pointer at the swap wheel, or the pause button. The found-Jake beat touches all of these. The conversation probably turns on a wheel pointer and then waits. Opening the wheel probably instantiates one portrait per unlocked character from "Prefabs/UI/HotSwap/<name>_Portrait", and pausing probably touches the pause button's collider. I still need to check exactly which fields the HUD and wheel code read. Until the fixtures supply them, the beat can't be driven from a test, and a regression in it would go unnoticed.

For Finn and Jake, I'll register portrait prefabs shaped the way the wheel expects to find them. Each gets a HotSwapPortrait and a SphereCollider, which is the tap area. Each also gets the "<name>_Portrait_AnimGRP" child, a "DeadSprite" child with a tk2dSprite, and a "Hearts" child holding a PortraitHeartContainer. That container's characterType is set to the character and it gets a single heart transform. One heart is enough to keep the heart row's code from indexing into nothing. On the HUD fixture I'll add tutorialHotSwapWheel as a plain child, plus pauseButton with a BoxCollider. My guess is that the wheel disables the pause button's collider while it is open.

I'll drive the beat through the real HotSwapButton's tk2dUIItem with SimulateClick. I won't call the HUD's open and close methods directly, because the task is about the button the story points at, and a direct call would skip the input path the player actually uses. Likewise, Jake is picked through HotSwapPortrait.Select rather than by setting the character on the player. That way the swap, the unpause and the deactivation of Finn all go through the wheel.

The test should pin down the ordering. First it should pin the wait. After the FoundJake trigger is touched and the wheel pointer shows, 200 further frames must pass without ADVFOUNDJAKE ending. Then one click must pause at once and spawn "Jake_Portrait". After that, the pointer hides and the conversation ends. The timing is the subtle edge: the wheel ignores presses while it grows, which the test comment gives as a second. So the test records Time.time at the first click and only clicks again once more than a second has passed. An immediate second click would be swallowed and would make the test flaky in a misleading way. After the close click, Pause.isPaused must be false and the Jake portrait must go inactive.

The third click reopens the wheel. Before selecting, the test waits until Jake's SphereCollider is enabled. The tap area presumably stays off during the grow, and selecting earlier would test something the player can't do. After Select, the hero's CharacterActor must report Jake, the game must be unpaused, and Finn's entry in GetCharacterList must be inactive. That last check catches a swap that adds Jake without retiring Finn.

Other files probably change too. The HUD's swap button handling needs to toggle the wheel and, on the first press, notify the waiting conversation. The wheel needs its press lockout during the grow, and the story's waiting step needs to be released by the button press rather than by a timer. I'll check those against the test once the fixtures are in place.